The printing screens take their grid column counts from constants named MaxRetries, TimeoutSeconds, BatchSize and LevelStep. These names say nothing about layout, so the code is hard to read. Worse, someone tuning retries or timeouts could quietly reshape the thumbnail, gallery, tile or service grids. The column counts should be clearly named as layout settings, and every grid should keep its current shape.

Right now the thumbnail loader sets `columns` from `GridLayout.MaxRetries`, and the image grid builder sets `imageCellXRow` from the same constant. The gallery path takes its column count from `GridLayout.TimeoutSeconds`, where -1 means the count is derived from the number of items. Elsewhere, the tile grid loops over `NumericDefaults.BatchSize` and the service window passes `NumericDefaults.LevelStep` as its column count. The values only happen to fit: 4, 6, 3 and 4. Nothing ties them to layout, and the names invite someone to retune them for unrelated reasons.

I could hardcode the literals at each call site, but that scatters the magic numbers. I could add layout constants next to the old ones, but then the misleading names stay live. So I'm renaming the defaults to ThumbnailColumns, GalleryTileColumns, BatchTileColumns and ServiceColumns and keeping their values. I then update every reader, including the tile grid and the service window. I still need to confirm how `GridLayout` relates to `NumericDefaults` so this file resolves the new names. I also need to check that nothing actually used the old names for retries or timeouts. The -1 branch and the minimum of 4 rows stay as they are. A test should pin the grid shapes: 4 thumbnail columns, 6 gallery columns, and row counts such as 12 items in 6 columns being raised to 4 rows.